Some screens, such as the page shown after a recovery, need sentences with numbers in them, like a count of recovered files. Today such text cannot be built from a translated template and still follow a language switch. Templated, localized text should update live when the language changes, with numbers formatted for the chosen language.

The converters in this file, such as BoldConverter, each take a single value and throw NotSupportedException from ConvertBack. None of them can combine a translated template with runtime values. A plain StringFormat in a binding would fix the template when the binding is first evaluated, so it would not follow a language switch. It would also format with the culture WPF passes in, not the one the app's Loc uses. So I am adding an IMultiValueConverter. Its first binding is the Loc text, which changes when the language changes. The remaining bindings are the arguments, for example DoneViewModel's new Recovered count. It calls string.Format with Loc.Instance.Culture explicitly and ignores the culture parameter.

For edge cases, empty values or a first value that is not a string give an empty string. This covers the unset state while bindings resolve. Arguments come from values[1..], so a template that references more placeholders than there are bindings would throw a FormatException. The XAML has to match its placeholders to its bindings. A test should check that a template plus arguments formats in the Loc culture, that it gives "" for non-string input, and that ConvertBack throws. The DoneView XAML still has to register the converter and use it.